The hex-to-text decoding loop is harder to read than it needs to be. It declares a string that is overwritten straight away, and it turns each hex byte into a number, formats it back into a decimal string, and parses that string again. This should be simpler without changing the decoded output, as part of a broader cleanup.

Each pass of the loop takes the first six characters of src and drops the first two. The four hex digits left over are split into a high pair and a low pair. Each pair goes through int.Parse with NumberStyles.HexNumber, is turned into a decimal string with ToString, and is then run through byte.Parse. The low pair goes into bytes[0] and the high pair into bytes[1], in the little-endian order Encoding.Unicode expects. Going through int and a decimal string adds nothing, because byte.Parse accepts NumberStyles.HexNumber directly. I can also declare str in the same statement that assigns it, instead of first setting it to an empty string.

Two hex digits always fit in a byte, so the range accepted does not change. Input that is not hex still fails with a FormatException, as before. The byte order and the way src is consumed stay the same. A useful test is to round-trip a few strings, including characters whose high byte is not zero, and check that the decoded text is identical before and after the change.